The main form class of SellerSign carries a lot of dead weight that shows up as compiler and analyzer warnings. Several methods declare local variables that are never read, such as error-message strings, process IDs, a scroll flag and an unused print string. Some calls store results that nothing uses. There are redundant casts, and members of the same class are referred to by their fully qualified names. The noise hides real warnings and makes the code harder to read. I want these warnings gone and the code tidied, with no change to what the application does.

The form's code is full of leftovers. LoadSetting, Connect, CloseConnection, the USB plug-out handler, the form-closing handler and the reconnect path each declare a local errorMsg and set it to empty. Almost all of them are never read. The one exception is in Connect, which checks `!String.IsNullOrEmpty(errorMsg)` and calls ShowMsg in red if it is true. Nothing assigns to errorMsg between its declaration and that check, so the branch can never run. The two database query methods each declare a processId string that nothing uses. ShowMsg declares bottomOfScroll = true and never reads it. GetPrintCode declares prt and never uses it.

Some calls discard their results in practice. LoginWithSecKey assigns to a local called login, but the code then checks XLApi.MainController.USER to decide whether login worked, so login is never read. In Connect, the result of PostRequest for "usbTokenConnect" goes into usbToken and is never read. I'll keep both calls, because they have side effects: the login sets USER, and the post registers the connection ID with the server. I'll only stop binding their results. The reconnect path further down also assigns PostRequest to usbToken. I'll leave that call as it is, because that variable may be read later in that block, and I'd want to check before touching it.

The remaining items are about style. `(X509Certificate2Collection)store.Certificates` appears twice, once in LoadSetting and once in the file-signing path. The cast is redundant, since Certificates already returns that type. In the PDF stamping code there are calls to SellerSign.FormMain.GetCNName(cert) and references to SellerSign.Properties.Resources.cancel and .cks. We are already inside FormMain in the SellerSign namespace, so GetCNName and Properties.Resources resolve to the same members without the qualification. In the XML signing code, elem is declared as null and assigned on the next line, which I can merge into one declaration.

I considered wiring errorMsg up properly instead of deleting it, for example by filling it from the PostRequest result in Connect. That would change behaviour: it would add a new red message in the log, and I don't know what shape ActionResult errors take here. The aim is to clean up without changing anything, so I'm deleting the dead check rather than inventing meaning for it. Connect keeps its visible sequence: it shows the connected message, makes the post, sets the notify icon, shows the server message and starts dispatcherTimer.

The setup form that goes with this has the same kind of clutter. The getSKey path has an unused key string, and the database test-connection code sits inside a needless nested block, which I'll flatten. The setup form calls FormMain.getConnectString from outside this class, so that qualification has to stay there.

Nothing here should change observable output, so tests are mostly a matter of confirming no regression. Logging in with a saved SecKey should still fill USER, or force setup when it fails while the form is hidden. Connecting should still post usbTokenConnect with the connection ID and log the same two messages. Certificate lookup by serial number should still find exactly one cert. PDF stamps should still draw the cancel and cks images with the CN name. The XML signature should still be attached under HDon/DSCKS/NBan, or under the document root when that node is missing. A clean build without the unused-variable warnings confirms the rest.